The host-request event that the word processor controls raise has names that mean nothing: VODM066236 for the event, VODM383616 for its delegate, and VODM445061 for the raiser. Anyone who subscribes from a form or a wrapping control has to guess what these do. Give them descriptive names that follow the usual .NET event conventions. Keep the behaviour exactly as it is, including the ref argument that lets a handler hand a changed request back to the caller.

Right now this control builds a WordProcessorPanel in code and subscribes OnEditorRequest to the panel's VODM066236 event. That handler just forwards to the public virtual VODM445061, which raises this control's own VODM066236 and passes the same HostRequestEventArgs by ref. Each layer re-raises the event, so a handler's edits to the argument reach whoever started the request. Nothing is broken. The trouble is that the names say nothing. I'll rename the event to HostRequest, the delegate to HostRequestEventHandler and the raiser to OnHostRequest. That matches the existing FileSaved/OnFileSaved pair in a sibling class. I'm keeping the names the same at every layer on purpose, so a subscriber sees the same event whichever control it holds.

The rename has to land in every place these names appear, or the build breaks. That covers the other control that wraps WordProcessorHost, the class with the hand-written lock-free add/remove accessors, and its backing field, which I'll also rename. It also covers the standalone delegate declaration and any call site that raises the event with an empty argument. OnHostRequest is public virtual, so overrides in other code probably need to move too, and that still needs a look. The behaviour should not change at all. A test should subscribe to HostRequest on the outer control, have the handler replace the argument, and assert that the original caller reads the replacement back through the ref parameter. It should also check that raising with no subscribers does nothing.